Restarting a site's application pool is unreliable. Right after Stop, the pool is usually still stopping, and Start skips it, so a restart can leave the pool down. A pool that never starts hangs the updater forever. Separately, when a schema script fails on every pass, the update should stop with an error that names the script. The tests should pin down both behaviours.

`IISHandler.Start` skips any pool in Started or Stopping. Stop does not wait for Stopped, so `ReStart` can find the pool still stopping and leave it down. Start also calls `appPool.Start()` in a loop with no delay or limit. I am making Start wait, a second at a time, while the pool is Stopping. It then retries Start a second apart and throws `InvalidOperationException` after ten tries. Stop is unchanged.

The existing test asserts "Stopped" right after Stop. That hides the real case. It should assert "Stopping" and then "Started" after `IISHandler.Start`, which proves Start waited instead of skipping. The fake applicationHost.config probably needs to leave a stopped pool in Stopping, and I still need to check that. "OtherPool" must stay untouched.

For `ScriptHandler.UpdateScheme`, a test should point the connection string at a port where nothing listens, with `Connect Timeout=1` so it fails fast on every pass. It then checks that the thrown `InvalidOperationException` names `Tables.sql`. The handler probably needs a matching change so that this error is raised.